Several local variables and parameters in the ShadowEraCard class have cryptic or misleading names. Examples are "hlth" in the health getters and the shard/holy-shield helper, "tweenVar2" for the tweens on the card an object is attached to, "goa" for an attached card's game object, and "carType" for the resolved card script type. They make the code harder to read and invite mistakes when someone edits it. Please give them clear, descriptive names. Behaviour must stay exactly the same, and nothing visible outside each method should change.

The curHealth getter reads either the backing field _curHealth or the networked value data.GetInt((int)EVID.curHealth), depending on data.enabled. It stores the result in a local called "hlth" and passes it through healthOverrideByShardOrHolyShield. That helper returns the value unchanged in three cases: it is 1, the card is not an Ally, or GameModel does not list it among the allies. Otherwise a 0 becomes 1 if holy shield applies, and any other value becomes 1 if a shard affects the card. curHealthNotCapped does the same read without the override. All three places use the abbreviation "hlth". Nothing is wrong with the logic. The name is just needlessly terse, so I'll spell it out as "health" in both getters and in the helper's parameter.

Elsewhere the names are worse than terse. "tweenVar2" is the array from attachedTo.gameObject.GetComponents<sTween>(). The loop checks each element's curTime against 0.5f and, if it is lower, clears and hides the particle child. The "2" suggests a sibling tweenVar1 that the reader has to go and find. "attachedToTweens" says what it holds. In the attach routine, "goa" is card.gameObject. It gets reparented under this card's transform, its localScale is set to (1, 1, 1), and it is tweened into a stacked position by the count of attached cards. "cardObject" reads naturally there. In script resolution, "carType" looks like a typo of "cardType". That is risky because the class already has a cardType property of type CardTypeEnum, used in the health helper. The local is really the System.Type of the card's script, looked up from CardScripts.types or through System.Type.GetType, so "scriptType" avoids confusing the two.

I'm choosing plain local renames, not extracting helpers or merging the two health getters. The getters do share their read-branch, and factoring that out is tempting. But it would change structure in a change meant to be purely cosmetic, and it is easier to review separately. The constraint here is zero behaviour change.

Renaming a local is only safe if the new name doesn't collide with or shadow something already in scope. "health" must not clash with a field or property named health on ShadowEraCard. I still need to check the class members for that, since a same-named field would be shadowed silently and any later reference to it inside those methods would be misread. The same check applies to "cardObject", "attachedToTweens" and "scriptType" within their enclosing methods. "scriptType" in particular must not shadow an existing member. I also need to update every use inside each scope, including the return statements and the argument to healthOverrideByShardOrHolyShield, or the build breaks. That is the failure mode I would expect, not a silent one.

All of these are locals or a private method's parameter, so no callers elsewhere need to change. Reflection and serialization don't see local names, so save data and networked state (EVID slots) are unaffected. The loop index jj and the other names are left as they are to keep the scope tight.

A test would pin the behaviour, not the names. curHealth should return 1 for an ally with 0 health under holy shield, 1 for an ally with more than 1 health under a shard, and the raw value for non-allies. curHealthNotCapped should return the raw value in both data.enabled states. Script resolution should still give a SpecificCard when no type is found. Existing tests, if any, should pass unchanged, and a compile is the main check.